In the follower picker on records such as leaves, leads, opportunities, tasks and meetings, a search typed and then cleared can answer late and replace the restored follower list with stale results. Clearing the search must leave the current followers on screen.

When the follower dialog is open, each text change in edtSearch probably starts an asynchronous search. If the user types and then clears the box before the first search replies, that late reply still lands. It overwrites the list, so txtFollowerName shows search hits instead of the followers that were there. The fix itself probably belongs in the shared dialog code, which should drop a reply whose query no longer matches the box. That still needs a look. What I add here is a test that pins the behaviour down in every screen that opens the dialog, the leave screen included.

In this leave test, after tapping rltFollower, I capture Screen.Texts("txtFollowerName"). Then, inside Device.Do, I find the "dialog" fragment's edtSearch and set its text to "Bran" and straight back to "". I do it in one UI-thread action so the clear reliably comes before any reply, which typing through Device.Type might not do. Then I assert the names are unchanged. The existing Device.Type step for "Bran" stays after it, so the normal search path is still covered.